The VALRETOR cheque and promissory-note migration no longer builds against the current domain model and the shared migration settings. It still refers to the old Turkish enum member names for cheque direction, status and type. It also takes the old settings type and calls a history step under its former name and signature. Please bring the check migration in line with the English enum names, the connection settings type and the current check-result step, with no change to migration behaviour. The goal is to get the Infrastructure project building again so the VALRETOR import can run end to end.

MigrateChecksAsync moves all VALRETOR received and issued cheques and notes into the Checks table. Received rows are matched on PortfolioNumber plus the received direction, and issued rows on the issued direction. If a row already exists, its status is recomputed with MapCheckSonuc. A row that maps to "in portfolio" but whose DueDate is more than seven days past is promoted to collected, and ??= fills CollectionDate and ExitDate only when they are empty. New rows get CheckType from the first character of the CS column, where C or Ç means a cheque and anything else means a note. A VRK_CHNO beginning with "101" is put back in portfolio and marked not endorsed. The same seven-day threshold then promotes new in-portfolio rows, but not the ones reclassified from a "101" code, and this time it assigns the dates directly. Finally, collected or in-portfolio rows have a bank account resolved from ACK_VRK_CHNO.

The logic is fine. What breaks is every reference to the shared types. The domain enums now use English upper-case members, so AlinanCek and VerilenCek become RECEIVED and ISSUED. Portfoyde and TahsilEdildi become IN_PORTFOLIO and COLLECTED, and Cek and Senet become CHECK and PROMISSORY_NOTE. The journal side of the service is moving the same way: BusinessPartnerType becomes Supplier and Customer, and the opening transaction becomes OPENING_BALANCE. The public entry points now take ValretorConnectionSettings, so MigrateChecksAsync should take that type too. It then matches MigrateCurrentAccountTransactionsFromCarharAsync, and the old ValretorDatabaseSettings is probably going away.

A thin alias layer or extension mapping from old names to new ones is possible, but it would keep two vocabularies alive in one service. The names are only used in comparisons and assignments, so a straight one-to-one rename is the clearer fix. I rename every usage in place and leave every condition and threshold as it is. That covers the seven-day window, the "101" prefix, the C/Ç test, the ??= on updates against plain assignment on inserts, and CurrencyId 1. The rename has to hit the existing-row lookups as well as the object initialisers. If a lookup kept a stale direction value, it could in principle stop finding rows and create duplicates on rerun.

The history step at the end was MigrateCheckHistoryAsync. It took the connection string first, then context, the portfolio map, the partner map, the result, options and progress. Here I call SyncCheckResultsAsync instead. It takes context, connectionString, result, portfolioToCheckId, partnerCodeMap, options and ct, in that order. It has no progress parameter, so this step will probably no longer report progress of its own; the surrounding stages still do. Because the argument order changes, I need to check each position against the real signature rather than trust the variable names. I also need to confirm that the new step covers what the old history migration wrote, since I'm only inferring that from its name.

Other places have to move with this. The service interface and any UI or API callers that build the settings object must switch to ValretorConnectionSettings. MapCheckSonuc, which probably now lives with the shared reading helpers alongside ParseValretorDate, has to return the renamed CheckStatus values. Any stored enum values should be checked too. If the columns hold names rather than integers, existing rows may need a data migration, and that deserves a look before this runs against a live database.

Tests should pin down the following. A received row with CS "C" or "Ç" becomes CHECK with direction RECEIVED, and a blank CS becomes PROMISSORY_NOTE. An issued row gets direction ISSUED. An in-portfolio row whose due date is eight days in the past becomes COLLECTED with both dates equal to the due date, while one that is exactly seven days past stays IN_PORTFOLIO. On rerun, an existing row keeps its earlier CollectionDate. A "101" row ends up IN_PORTFOLIO and not endorsed. A second run over the same data creates no duplicates for either direction.